When a reference run behavior is copied through its copy constructor, the copy loses the previous byte value held by the original. Copies should carry that old byte value too, so change tracking or comparisons on copied behaviors see the same state as the source.

The copy constructor that takes another behavior copies name, val and byteValue but leaves oldByteValue at its default. Any code that duplicates a behavior and later looks at oldByteValue, probably to see whether the value changed, gets a wrong answer. The fix is to assign oldByteValue from the source in that constructor alongside the other fields. I also want to check that no other field is being skipped, and whether any serialization or clone path, such as WriteXml, has the same gap.

While here, the static conversion method refers to InternalReferenceRunBehaviors.FreeForwards and FreeBackwards even though it already defaults result to the unqualified FreeBackwards. I'll use the unqualified FreeForwards and FreeBackwards throughout for consistency. I'm assuming they resolve to the same members, which I should confirm. A test should copy a behavior whose oldByteValue differs from byteValue and assert the copy keeps both.